The wash game view controller constructs a fresh zero vector inline each time it shows the hand tip. That is noisy and inconsistent with the tidier style being applied across the other game and popup controllers. The wanted outcome is readable calls that express "no offset" directly, with the hand tip behaving exactly as before.

In WashGameViewController, three places call WashPageManager.Instance.uiController.ShowHandTip with an offset of new Vector3(0, 0, 0) and a duration of 3. The first follows scaling the next tool in. The second runs inside the one-second DelayCallBack after a tool's clickTool is cleared. The third comes after setting the cup slot's displayIndex to controller.juiceColorIndex. Nothing is broken. The literal just hides intent, and a reader has to check that all three components really are zero. I'm switching each call to Vector3.zero, which is the same value.

The same clean-up is happening elsewhere: redundant multipliers and an empty OnComplete in the clean game, a scale-times-zero in the flower popup, and a fully qualified IEnumerator. So this file should match that style rather than get a helper or constant of its own. Behaviour must not change. The position argument and the duration of 3 stay as they are. Because ShowHandTip receives an identical value, no new test is needed. At most, a check should confirm that the hand tip still appears at the tool position with no offset in all three flows.